The rename status values read vaguely as Pending and Done. The Rename page and the sidebar count should follow clearer status names, ones that say whether a screenshot still needs renaming or already has been. The filters, the focus override and the "belum sesuai format" count must keep working as they do today.

The Rename page builds its list from S.PeriodRecords. When Main.RenameFocus points at a record that is already renamed, it turns onlyPending off so the focused record still shows. Otherwise it keeps records that are still pending, records with DateNeedsConfirmation set, and records with a draft in S.Drafts. The caption counts the pending records against the total. All of this compares against RenameStatus.Pending and RenameStatus.Done. The core enum is becoming NeedsRename and Renamed, which say what each state means, so those comparisons no longer compile.

This is a straight rename. The logic stays the same: Done maps to Renamed and Pending maps to NeedsRename, and no branch changes. MainWindow's sidebar badge counts the same status and needs the same edit. Records saved to records.json may hold the old status names, which is probably worth checking, depending on how the enum is serialized. A test should confirm that a focused renamed record still disables the pending-only filter and that the counts match.